When the rating service returns an issuer's aggregated scale without its list of rating reasons, GetIssuerMaxRatingByIsin should still return the rating value, for example "BB", and not fail or come back empty. The service does leave that list out at times, so spreadsheet users must get a sensible rating anyway. This needs a regression test that covers a scale with no reasons.

The existing test data always builds scales through the Scale helper, and that helper always includes agg_reasons as an empty array. So no current test covers a CompanyRatingsAgg_v2 response where agg_reasons is missing entirely, which is what the service sometimes sends. The code that reads agg_scales probably walks or deserializes the reasons without guarding against their absence. It still needs a look to see whether it throws or drops the scale. Either way the max-rating lookup would lose the value. I'll add a Fact, IssuerRatingWhoseScaleHasNoReasons, that writes its own record instead of using Scale, so the field is genuinely absent rather than empty.

The test seeds a separate bond, RU000ACOM068, and issuer 7903 with its own INN, so the shared data stays untouched. It clears FintoolCache and CompaniesCache so the new records are read, then asserts that GetIssuerMaxRatingByIsin returns "BB". In a finally block it reseeds and clears FintoolCache again so later tests see the normal state. If the assertion fails, the parsing code needs to treat a missing reasons list as an empty one.